Two model instances that Equals treats as equal can get different hash codes when their PossibleCounterweightSides, PossibleCounterweightPositions or PossibleWithSafetyGears lists are separate objects with the same entries. This breaks dictionaries and sets. Equal instances should always produce equal hash codes.

Right now GetHashCode starts at 641 and, for each non-null list, multiplies the running hash by 59 and adds the list's own GetHashCode. For ordinary list types that hash is probably reference-based. So two separately built lists with identical entries contribute different values, even though Equals most likely compares these lists by sequence. The same pattern shows up across many sibling models, so I want one consistent fix everywhere rather than a special case here. I'll fold each list's items in order, starting from 17 with h*59 + item hash, treat null items as 0, and wrap the fold in unchecked. That stays order-sensitive like a sequence comparison.

I'm not wrapping the lists in a custom comparer or switching to a set-based hash, because that would no longer match ordered equality. The fold needs System.Linq in scope, which I still need to check in this file. An empty list now adds 17, while a null list is skipped. A test should build two instances whose three lists are distinct objects with equal contents, including a null entry, and assert their hash codes are equal.